The intruder-page handlers are cluttered with casts that do nothing. Every read of the channel combo box first casts currentScenario to TPGEScenario, even though other handlers already read currentScenario.cboChannel directly. Intruder indexes are cast to int right before being passed to UpdateIntruderData. The noise makes these long handlers hard to read and review, and it hides the few conversions that really matter, such as truncating control values to short. I want these redundant conversions gone across the intruder editors, with no change at all to what gets looked up, written or sent.

Today the range, latitude and longitude handlers each resolve an intruder index through currentScenario.GetINumber. They get the channel text via ((TPGEScenario)currentScenario).cboChannel.SelectedItem.ToString(), and then call UpdateIntruderData with (int)i. The same downcast is repeated in the UpdateMLatUATADSB calls and in every ChangingIntruderField call: Message2, Reply2, WS1Reply, WS2Reply, Squitter1, TxID, Reply and Squitter. The two field-update helpers near the end of the file also pass (int)inumber after reassigning inumber from GetINumber. Sibling editors already write currentScenario.cboChannel.SelectedItem.ToString() with no downcast, so the member is probably reachable through currentScenario's declared type. That makes the cast redundant.

There is no functional bug here. The need is readability and consistency. The (short) casts on numIntruder.Value and numIReference.Value do real work, because they truncate decimal control values. I keep those. Only the conversions that cannot change the value go. For i and inumber, I need to confirm their declared types before dropping (int). If they are int, the cast does nothing. If they are short, the implicit widening to int that the compiler applies instead gives the same value. Either way, UpdateIntruderData receives the same number.

One detail needs a look before I remove the downcast. The explicit cast to TPGEScenario would throw if currentScenario were ever some other runtime type. Reading cboChannel through the declared type does not throw in that case. I need to check that cboChannel is declared on currentScenario's static type and is not a different member hidden by the subclass. If a subclass redeclared it with new, the cast would select a different field, and removing it would change behaviour. The compiler tells me whether the member resolves. The hiding question I check by hand.

I am deliberately not touching anything else in these handlers. Null SelectedItem dereferences on cboChannel and cboTxID still throw as before. In the Range handler, i can stay 0 and be passed on when the type is neither Dynamic nor Static, and that path is unchanged. This work is only about conversions. Mixing in behaviour changes would make it harder to verify that nothing moved. The cleanup is not confined to this file either. The other intruder editors carry the same pattern: a (eIType)0 cast to GetINumber, an (int) on cboMode.SelectedIndex, (int) around GetINumber results and mnumber, and (int) on Frm and Register. Those have to be treated the same way for consistency, each checked so the parameter type accepts the value without an explicit conversion. I also need to check overloads. If GetINumber, UpdateIntruderData or UpdateUATADSBData have overloads taking short or an enum, dropping a cast could move the call to a different overload. For the literal 0 passed to an eIType parameter, C# converts 0 to any enum implicitly, which is why that case compiles.

As for edge cases, the conversions I remove either do nothing or widen the value without loss. The narrowing (short) and (Int16) casts that truncate toward zero stay exactly where they are, so fractional control values still map to the same intruder number.

For testing, the build is the first gate, since any cast that was needed for a call to resolve shows up as a compile error. Beyond that, a test should drive a Dynamic and a Static intruder through the range, latitude, longitude and reply handlers. It should assert that GetINumber receives the same type, number, reference and channel text, and that UpdateIntruderData and UpdateMLatUATADSB are called with the same table index, row index, field and value string as before. That pins down that the cleanup is behaviour-neutral.